Clicking a "CALLAZA_BK" row button on the VAT forms never opens the row-detail form (CALLAZA_FZDDPH). The prefix check cannot match, so the row number is never captured. These buttons should open the detail form with the correct two-character row number.

In the item-pressed handler, the code takes Substring(0, 6) of pVal.ItemUID and compares it with "CALLAZA_BK". That literal is ten characters long, so a six-character slice can never equal it. The branch is dead, and the row number is never read. When the ItemUID is at least six characters long, callaza_i_sRiadok is simply cleared. The fix is to make the length guard, the prefix slice and the row-number offset all agree with the ten-character prefix: check Length >= 10, compare Substring(0, 10), and take Substring(10, 2).

I keep the existing structure rather than switching to StartsWith. That keeps the edit small and consistent. The same pattern is repeated in many sibling forms, including the ICDPH variant, and all of them need the same correction. Comments that still say six characters should be updated too.

One edge case remains. An ID of exactly ten or eleven characters that matches the prefix passes the guard, but Substring(10, 2) then throws. The catch handles that.

A test should confirm that an ID like CALLAZA_BK followed by "05" sets "05" and opens the detail form.